The test level that the harness builds has no plot markers. The minimap's mission tag therefore has no target to point at, and the test cannot check where it sits before the car phase or after it. The level also has no chat or alarm dialogue lines. The level should have a marker for the car spot and one for the end, plus a small set of chat and alarm lines, so that the minimap and dialogue behave as they would in a real level.

At present the level builder adds the exit trigger to level.mapEntrance and then activates the root object. Nothing in the level is a ContentControl with isTarget set, so the minimap tag has no target position for any phase. ChatLines, AlarmLines, AlarmUpLine and AlarmDownLine are also left unset. The test now expects the tag at CarSpotPosition (x and z, scaled by two) at the start, and at EndPosition once the sign is passed. So I need a marker at the car spot for phase 0 and one at the end for phase 1, both under the level root.

I'll add a small helper, Marker, that creates a child at a position and adds a ContentControl with a single phase code and isTarget true. That is simpler than adding the component to existing objects such as the car spot. I'll fill the dialogue lines with the existing Line helper, in English and Chinese, so the alarm and chat paths have data. The test should pin the tag's localPosition in both phases and check that no parent CanvasGroup hides it.